The Facebook API helper uses terse local names: the bootstrap object is called `g`, and the parsed Graph response is called `dic`. Both names hide what the value is. Anyone reading the response handler has to trace back to see what `dic` holds. Rename these locals so the code reads clearly. Behaviour stays exactly the same: same checks, same hints, same retries.

Right now the static entry point returns early when `FB.IsLoggedIn` is false. Otherwise it creates a GameObject named "FBAPI" in a local `g` and attaches the `FBAPI` component. The result handler skips non-Facebook logins, logs the raw text, and deserializes it with `Json.Deserialize` into `dic`. If `dic` is null it retries. If it has an "error" key it shows the error message through `GameHint.show` and retries. Otherwise it reads "name" and "id" with `TryGetValue`, so a missing key leaves the field null. None of that logic is wrong. The only problem is that `g` and `dic` say nothing about what they hold.

I'll rename `g` to `fbApiObject` and `dic` to `responseDic`, and update every use in the same method. These are method locals, so nothing outside the file depends on them. I'm keeping the GameObject's string name "FBAPI" unchanged, because other code may look it up by that name. The existing comments about the logged-out case and missing keys still hold. I'm leaving `error`, `nameobj` and `idobj` as they are, since their names already fit. The code has no new behaviour to test. A compile plus one successful and one error-response fetch should be enough to confirm nothing shifted.